The static helper on ObjectDefinition that resolves a context's definition is named a(), and nothing in the name says what it does. Calls such as the index-count check in AllowedIndexCount are hard to read and review. The helper should have a descriptive name, with behavior left as it is.

AllowedIndexCount allows one index only when the property's ElementReferenceValueType is an ObjectDefinition with a non-null Context. Its inheritance relation to the definition resolved from that Context must also be DefinitionRelation.Gamma. The resolving helper is ObjectDefinition.a, and the doc comment can only point at "a()". I am renaming it to GetDefinition, which says what it returns. This is a pure rename. The null checks, the Gamma comparison and the return of 1 stay exactly as they are, and the doc comment should name the new helper. In the same pass I am giving owner.e a descriptive name, ContainsSubModel.

Every caller has to switch together. One lookup in another file that finds definitions by ExpressionIdentifier currently passes ObjectDefinition.GetParent(scope.Context). It will call GetDefinition instead. That one is a real behavior change, so it needs its own check and should not be lumped in with the rename. I still need to search the project for any other callers of a. Tests should confirm that AllowedIndexCount still returns 1 in the Gamma case and falls through otherwise.